In the registration management code, the local variables that hold a PutRegistrationRequest are called webletSettings. They appear in the handler that saves a registration from the detail form, in the routine that imports registration files, and in the loop that submits the imported requests. The name suggests weblet configuration, but the object is a request sent to RegistrationProxy.PutRegistration. This makes the code harder to read and is easy to confuse with the real settings objects nearby, such as RegistrationSettings. The variables should be named for what they are. Behaviour must not change.

Three places build or consume a PutRegistrationRequest. The first copies fields from regDetailForm into a new Registration entry. It sets IsDisabledSpecified to true, fills the Provides array from the form's provides list by parsing each type into ApplicationType, and passes the request to RegistrationProxy.PutRegistration before refreshing the list. The second reads a registration file through ReadRegistrationFile into a RegistrationSettings, copies the item's fields into a new request, adds a single xeSERVICE provide with MustProvide true, flags the YOUR_SERVER_NAME placeholder in the Url, and adds the request to a collection named regSettings. The third iterates that collection and submits each request.

The problem is the name. Every one of these variables is called webletSettings, yet none of them is a settings object. They are request payloads. The import routine makes the mismatch worse: it has RegSettings, a genuine RegistrationSettings read from disk, and regSettings, a collection of requests, alongside webletSettings. A reader has to trace types to tell which "settings" is which. I'll rename the request variables to putRegistrationReq so the name matches the type and the proxy call it feeds.

I'm keeping the change to the variable names only. I could also rename the regSettings collection, since it holds requests rather than settings, or extract a shared helper, because the save path and the import path both populate an entry field by field. Each of those widens the change and makes it harder to confirm that nothing shifts. The collection name is worth a follow-up, but it isn't part of this. The form-field mapping, the single hard-coded provide on import, and the error handling all stay exactly as they are.

The scoping needs care. In the import routine the request is declared inside the try block. In the submission loop the foreach variable is declared later, after that block has closed. Both currently share the name webletSettings without colliding, so both can take the new name together. I still need to confirm the two scopes do not overlap or nest anywhere I haven't read. If they did, C# would report a conflicting local declaration. I also need to check that putRegistrationReq is not already used as a field or local in the enclosing methods, which would make the new name shadow it or fail to compile. Each reference has to change with its declaration, including the Provides assignments, the Url placeholder check, the regSettings.Add call, and every PutRegistration call. Missing one would either fail to build or, in the worst case, bind to some other symbol of the old name if one exists in scope.

Nothing outside these methods should need to change. These are locals, so no public surface, serialization shape, or proxy signature is involved. The PutRegistrationRequest fields themselves, entry and BrowserType, keep their names because they belong to the request type, not to my code.

Since behaviour is meant to be identical, a test should pin down what the proxy receives rather than anything about names. For the form path, it should check that the request carries the form's name, URLs, vendor, disabled flag with IsDisabledSpecified set, browser type, and one provide per form entry with the parsed type and MustProvide preserved. For the import path, it should check that each file yields one request with the file's fields and a single xeSERVICE provide, and that a Url containing YOUR_SERVER_NAME still sets TempServerNames. A successful build plus these checks, run before and after, is enough to show the rename is neutral.